The track details panel no longer compiles now that gameplay modes live in `LevelParameters.GameplayModeEnum` and race variants are a `SceneManagment` enum type. The demo-variant lock label and the cleanup in `OnDisable` still need to work for the right variant and mode.

The panel uses two enums that have changed. When it decides whether to show `DemoVariantLockedText`, it loops up to `AchievementsManager.MaxDemoGPIndex`. For each entry it follows `RaceToUnlock_ID` and compares that race's `My_Variant` directly with `TempGlobalVariant`. `My_Variant` is now probably `SceneManagment.VariantsEnum`, while `TempGlobalVariant` looks like a plain integer ID, so the types no longer match. `OnDisable` checks `LevelParameters.GameplayMode.RaceMan`, which no longer fits the renamed `GameplayModeEnum`. The surrounding code elsewhere treats the quick race as `QuickRace`, so that is the mode this check should test.

I'll cast the enum to int instead of casting the integer to the enum. Either direction works only if the enum's underlying values equal the global variant IDs, and `CityTrackVariantData` already assumes the same mapping in the reverse direction, so I still need to confirm those values once. A test should pin down two things. First, the lock text is hidden exactly when a demo GP race uses the selected variant. Second, the `changeBotsText` cleanup in `OnDisable` runs only in QuickRace.